The gameplay HUD has three gaps. The speed readout never changes while driving. The level-complete screen opens without a computed win score. The coin-count text cannot be wired from the scene or by a harness, so coin totals never show. All three should appear correctly.

Today setSpeed casts speed.speed to an int and then drops it, so showTextSpeed never gets written. The completion routine sets LevelComplete active, hides TimerPanel and playercanvas, and sets Time.timeScale to 0, but it never calls totalWinScore. The panel therefore probably shows stale or empty score text. showCountCoins is private, so neither the inspector nor the reflection-based scene builder, which wires only public fields, can assign it. setCoinsText probably then hits a null reference.

The fix is to write the int into showTextSpeed.text, call totalWinScore right after the panel is activated, and make showCountCoins public. Making it public is simpler than adding SerializeField, and it matches the other public Text fields here. totalWinScore should still be checked to confirm it does not depend on time passing, since timeScale becomes 0 just after. Tests should check that the speed text matches the truncated speed, that the coin text updates, and that the win score is filled when the complete panel appears.